Several XML row classes for the enterprise income tax forms now use English field names such as HeadOfficeName, BranchTaxId, CountryRegion and PriorYearSubtotal, while the XML element each field maps to keeps its short pinyin code (zjgmc, fzjgnsrsbh, gjdq, qwnxj and so on). The rest of the application refers to these values by their element codes, so the two naming schemes no longer line up. Affected are the head-office/branch allocation classes and the overseas income schedules. Each field name should match its XML element name again, with the serialized XML left unchanged.

Every renamed field in QysdshznsfzjgzjgVO, QysdshznsfzjgfzjgRowVO, KndjzdmjwsdsmxbRowVO, JwfzjgmbksmxbRowVO and JwsdnstzhsdmxbRowVO has an XmlElementAttribute that names its element explicitly and sets its Order. So the XML these fields read and write depends only on those attributes, not on the C# member names. The English names (HeadOfficeAllocatedTax, CurrentYearSinceAnnual, OverseasCreditSubtotal and the rest) change nothing on the wire. What they do change is how the rest of the code has to refer to the values.

The mismatch matters wherever a member name has to equal an element code. That is probably grid column binding or reflection-based copying keyed on codes like gjdq or fpbl. For those paths, a field called CountryRegion is simply not found when the lookup asks for gjdq, and nothing fails at compile time. The same class already has fpse with no explicit element name, next to renamed siblings, which shows the inconsistency. The sibling row class JwsdssdmmxbRowVO elsewhere is getting the same treatment, so this is meant as one consistent convention across the tax VOs.

I could keep the English names and add a mapping layer between element codes and members. That would mean a lookup table that has to stay in step with every schema field and would drift silently. The other option is to leave the names and teach the binding code to read XmlElementAttribute, but that would touch every consumer. Renaming the fields to exactly the string already in each attribute is the smallest change. It leaves the attribute, the Order value and the field type untouched, so serialization stays byte-for-byte the same. I keep the explicit attribute names even though they become redundant, so that the element names cannot change if someone renames a field later.

A few fields in QysdshznsfzjgfzjgRowVO keep English names for now, namely BranchRegistrationNo and PreferentialReliefFlag. I am leaving them as they are in this pass, and whether their consumers expect codes still needs a look. I also need to be careful with the order and type of each field. zjgmc and zjgnsrsbh stay strings, the amounts stay double, and fzjglxlb stays a string. The names gjdq and jwsqsd appear in more than one class, but they are separate classes, so they do not collide.

Every typed reference to the old names now breaks. That includes form code filling these rows and any calculations that read PayableIncomeTax or AllocationRatio. The compiler will list those, and each has to be moved to the new name. Any string-based references to the English names would not be flagged. I need to search for them in string literals, column definitions and saved layouts, and probably expect that most bindings already use the codes.

A test should serialize a populated instance of each class and confirm that the element names and order are unchanged from before. It should also deserialize a sample document and check that the values land in the right fields. A reflection check that each public field's name equals its XmlElementAttribute element name, apart from the known exceptions, would keep this from drifting again. Finally, a grid bound by code should show every column filled.